The new-point handling in the survey calculation routines names its locals inconsistently. The result of NeuerPunktAsync is unpacked as dieErg/dieNeuPunkt2/dieOption in some places, as dieNeupunkt in others, and in one place it is read through Item1, Item2 and Item3. One local, AnschlussrichtungBerechnet, is PascalCase, and some AddInhalt calls cast null to string? for no reason. This makes the repeated pattern hard to read and compare between routines. I want one clear naming convention across these routines, with no change to what is computed, logged or saved.

Every calculation that produces a point (free station, intersections, bearing and distance, traverse, stake-out station, resection-style station) does the same thing. It builds a Punkt, awaits NeuerPunktAsync, which returns a success flag, the possibly renamed point and an option, and then calls AddInhalt and SaveNeuPunkt or SaveStandpunkt when the flag is true. Today that triple is spelled dieErg, dieNeuPunkt2, dieOption in most places. The "2" suffix only distinguishes it from the neuPunkt built just before. In the station block built from stpKoordinate, separate from the stake-out routine, the tuple is kept whole as dieErg0 and read through Item1..Item3, which hides what each slot means.

The problem is purely readability. The "die" prefix carries no meaning, and the numbered suffixes suggest a relationship that isn't there. I'll use erg, ergPunkt, ergOption wherever the result is deconstructed into fresh locals. Where the code deliberately reassigns the same variable, as in the bearing/distance input and the traverse loop with (_, dieNeupunkt, var option), I'll keep the reassignment and only rename dieNeupunkt to neuPunkt. Those two places intentionally overwrite the point with whatever the user confirmed. Introducing a second variable there would change the shape of the code for no gain. The dieErg0 case gets the same deconstruction as the others instead of tuple item access. AnschlussrichtungBerechnet becomes anri, matching the companion inputAnri.

The explicit (string?)null casts in the stake-out station and stake-out point AddInhalt calls can go. This is the one spot where the rename is more than cosmetic. AddInhalt is overloaded by arity, as the calls with two, three, four and five arguments show. Removing the casts only stays correct if no other five-parameter overload can also accept three nulls in those positions. The SAN/SEN call passes links in the fourth position. If that parameter is a non-nullable bool, bare null cannot bind to it and resolution is unchanged. If it were bool? or a reference type, the call would become ambiguous or pick the wrong overload. I still need to check the AddInhalt signatures before dropping the casts. The existing AddInhalt(…, null, ergOption) call in the station block already relies on an uncast null, so that overload set probably resolves cleanly.

The other compile-time risk is naming collisions. C# forbids a nested local from shadowing an enclosing one. So I have to confirm that none of the affected methods already declares erg, ergPunkt, ergOption or neuPunkt in an enclosing or overlapping scope. That matters especially for the station-level block in the stake-out routine, which declares them at method level before the while loop. In the traverse loop, neuPunkt is also passed as an out argument to TryGetValue. Renaming it there keeps the same reassignment semantics.

Nothing outside these routines needs to change. The file's public surface is untouched, and the calls to NeuerPunktAsync, AddInhalt, SaveNeuPunkt, SaveStandpunkt, CacheNeuPunktParameter and BerechnePolygonzug keep the same arguments in the same order.

For verification, a clean build is the main check, because it catches both shadowing and overload ambiguity. Beyond that, existing tests or manual runs of each affected calculation should show identical protocol lines. This matters most for the stake-out station and stake-out points, where the null columns must still land in the same overload. It also matters for the traverse, where the confirmed point number from NeuerPunktAsync must still be the one cached and logged.